The time-formatting helper returns an empty string when a duration is an hour or longer and the hour is not requested. Callers that hide the hour should get minutes and seconds instead, so 3725 seconds reads "62:05" rather than nothing.

Right now the formatter computes `min` and `sec` from the total seconds and pads both to two digits when `min < 60`. Otherwise it goes to the else branch, which only builds a string when `isShowHour` is true. With an hour or more and `isShowHour` false, `timeStr` stays `string.Empty`, and the existing comment there even says so. That reads as an unhandled case, not as intended output. Any display that turns off the hour shows a blank for long durations.

The simplest fix is to widen the first condition to `min < 60 || !isShowHour`. That way the minute-and-second format covers both cases, and minutes are simply allowed to exceed 59. I prefer this over adding a separate else-path that repeats the same format string. Once this is in place, the `if (isShowHour)` check inside the else branch is always true, so that stale comment should go. Minutes of 100 or more will just print three digits. Tests should pin down 125 s → "02:05" and 3725 s with the hour hidden → "62:05". They should also confirm that the hour-shown output for 3725 s is unchanged. Callers that might have relied on the empty string probably need a look.